The database migration code in Torroza.Database.Local casts the result of dbConnection.CreateCommand() to DbCommand, even though it already returns that type. That cast is noise and hides the real types. Remove the redundant casts here, as in the sibling files, so the code reads cleanly. Behaviour must stay exactly the same.

In this migration routine there are three places that build a command: one for the constraint drop when contraintName is set, one for DROP TABLE [PinDeviceType] when pinDeviceTypeTableExists is true, and one for each trimmed statement e. Each does (DbCommand)dbConnection.CreateCommand(). The cast is only redundant if dbConnection is a DbConnection, whose CreateCommand already returns DbCommand. If dbConnection were typed as IDbConnection, the cast would be needed, so I still need to confirm the declared type before dropping it. Other files in this namespace are getting the same treatment: the IWmbusDevice cast on MeasurementPoint, the IReadData cast on iAlarmRead, and the (int) cast on an int parameter are all going away.

Removing the cast changes nothing at runtime. The Transaction assignment and the CommandText assignment stay as they are. No new test is needed, because this is only a compile-time cleanup. The existing migration tests should still pass, and the build should give no type errors on dbCommandUpdate.